Anyone can post to /Manager/Remove and delete pet care results without logging in. Removing results should require a logged-in user. A visitor who is not logged in should be sent to the existing /Home/Login page and then brought back to the action. Until that happens, the results should stay untouched.

Right now Startup's ConfigureServices only registers MVC with endpoint routing turned off. Configure serves static files and then calls UseMvc. There is no authentication scheme at all, so the Login action can only record the name through LoginData.Login, and the app has no notion of who the current user is. To protect Remove with [Authorize], the framework needs a default scheme that can challenge and sign in. Cookie authentication fits a server-rendered MVC app like this one. I make it the default scheme and point LoginPath at /Home/Login. An unauthenticated request then gets a redirect carrying ReturnUrl, not a bare 401. UseAuthentication has to sit before UseMvc so the cookie is read before the action runs.

The rest of the work goes elsewhere. Login becomes async and calls HttpContext.SignInAsync with a Name claim. Remove gets [Authorize]. A test needs a client that does not share cookies and does not follow redirects. It should check that the Location header contains /Home/Login?ReturnUrl=%2FManager%2FRemove and that "Coco" is still listed. After a login, the same removal should succeed.